The notice tests boot the client by hand. They start the server, load the boot scene, wait for the splash and then make their own input object. None of this is the state a player is in when notices actually appear, which is over the main menu. The tests should run on top of the opened menu like the other menu-level tests. They should also show that notices queue: a notice the menu raises itself, such as a failed room search, comes first. A queued notice waits behind it, and its pass runs only when that queued notice is confirmed.

Right now NoticeTests derives from ServerTest and rebuilds the boot in its constructor. It calls StartServer, loads BootScene with the address, waits for the splash, waits for the boot push to close and then creates an "Input" GameObject with Input_Master. It reads the private Push field with its own reflection call. The main test posts notice 43 on an empty screen, checks the RESET SETTINGS text, presses yes and sees the pass counter reach 1. It then starts notice 46 through NewNotificationAsync and checks the CONNECTION LOST text. Nothing in it runs over the menu, and the queue is never exercised, because only one notice is ever showing at a time.

I want the class to derive from MenuTest and call OpenMenu. That brings up the menu the way the manual tests now do, so I no longer wire input and splash by hand. I still wait up to 6 seconds for the boot's push to close before each test. For Push I use the shared Get helper from MenuParts instead of spelling out the binding flags.

To test the queue with something real, I type "zz99" into the menu's input field and invoke the "Find Room" button. Then I wait for "ROOM NOT FOUND: No room has this code." to show. With that on screen I post notice 43, whose yes action increments passed and whose no action decrements it, step the engine and press yes. That yes belongs to the room notice, so the next thing shown must be the RESET SETTINGS text, which I allow up to 5 seconds for. passed must still be 0 at that point, which pins that dismissing one notice does not fire the next notice's pass. A second yes then brings passed to 1 and clears the screen.

I drop the CONNECTION LOST step here so this test stays about order and passes. It still needs a look whether another test covers NewNotificationAsync. PressYes still finds "Notice(Clone)" by child index, and that index needs checking against the room notice too, since both go through it.